In the fees (Oplaty) editor, the close button currently reports the dialog as confirmed rather than dismissed. Saving also crashes when any fee entry has no RTF text. Closing should read as a cancel, and entries with empty text should save without error.

The designer code sets zamknijButton.DialogResult to OK. Any caller that checks ShowDialog() == DialogResult.OK therefore treats a plain "close" as a confirmation and probably acts on it. Closing without a choice is a cancel, so I'm setting it to DialogResult.Cancel. The new dialogs elsewhere use the same convention: Cancel for the dismiss button, OK only for the accepting one. I still need to look at every place that shows this form and make sure none of them relies on getting OK back from the close button to refresh or commit changes.

In the loop over Eol, el.TextRtf is escaped with chained Replace calls for backslashes and single quotes. A fee whose TextRtf is null throws a NullReferenceException there. I'm coalescing it to an empty string, the same way InsertDateNumber2 guards Selection.Range.Text, rather than skipping the entry, so the row is still written with its head flag. A test should cover an ElOplata with null TextRtf saving cleanly, and text containing backslashes and quotes still being escaped.